In the net-position handling of the controller, two blocks turn a settlement row that was not cached into a one-element jagged array and pass it to the watch controller's AddNetPostionScrips. The local holding that array is called `arr`, which says nothing about what it contains. A reader has to trace back to the `key` fields (Scrip, ScripName, Underlying) to see that it is a batch of scrip keys. I want that local renamed so its meaning is clear where it is built and at each call site. Behaviour must stay the same.

In both places the code fills a `key` string array from the data row, copying Scrip, ScripName and Underlying into the later slots. It then wraps that array in a single-element `string[][]` named `arr`. That jagged array goes to `EltaDorApplication.WatchController.AddNetPostionScrips`, together with the first registered view, which is either STATICDC when in cache mode or NETPOSITION otherwise. In the second block this only happens when the row was not updated, the current report is NETPOSITION, and the NetpositionType is SETTLEMENT or empty. The first block's leading conditions are partly outside what I'm touching, but it ends in the same two calls. The name `arr` only tells you the type, and the surrounding comment has to carry the meaning.

I'll rename the local to `scrips`. That matches the method it feeds (AddNetPostionScrips) and makes clear that it is a collection of scrip key rows, even though it holds one entry. I considered doing more. I could drop the wrapper and pass `new[] { key }` inline at each call. I could also pull the duplicated STATICDC/NETPOSITION branch into a helper, since the same pattern appears twice. Either one widens the change and risks changing which view is picked or when, so I'll keep this a pure rename. I'm also not touching the misspelled method name, because it lives on the watch controller and other callers may depend on it.

The declaration and both uses must change together in each block, four call sites in all. Each `arr` is scoped to its own block, so there is no clash between them. I still need to check that no other variable called `scrips` is already in scope in either method, because that would be a compile error or would shadow something. Nothing outside these blocks refers to the local.

Since this is a rename with no behaviour change, the compiler is the main check. If there are existing tests for adding settlement rows to the net-position watch, they should still pass: one row produces one call with a single-entry array, and it goes to STATICDC in cache mode and to NETPOSITION otherwise.